When a UUT answers DR_Swap with some message, the test report says "UUT respond X to DR_Swap message…". X is supposed to be the message type's name. Today X does not always match the name of the MsgType member the test logic actually checked, so the reports can be misleading or confusing. The same problem shows up across the protocol tests, for PR_Swap, VCONN_Swap, Get_Sink_Capability, Get_Battery_Cap and others. Reports should consistently show the message type by its declared name, so testers can trust the wording and match it against the spec and the code.

In this DR_Swap test, several pass and fail branches build the description by joining "UUT respond ", then pdMsg.msgType.ToString(), then the context about DR_Swap_To_UFP_Supported or DR_Swap_To_DFP_Supported, then indexMsg. The PASS description after a successful swap is built the same way. The only part of the text that varies is how the enum value becomes a string.

I think the cause is that plain Enum.ToString() on MsgType does not reliably give the member name the code refers to. This probably happens when several MsgType members share one underlying value, in which case ToString may return any of the aliases. The result is report text that names a different message than the one the test compared against, for example when code checks MsgType.BATTERY_CAP or MsgType.Battery_Status.

The project already has a shared helper, DeclaredName(), that gives the declared name. I would rather use it everywhere than fix this with a local switch or a custom format string in each test, because that keeps every report consistent and puts the rule in one place. I also want to keep it a drop-in replacement. The surrounding text, the UpdateTestResult calls and the control flow in this file stay exactly as they are, including isValidated_a_10, isWaitResp and the cfgCnt increment.

The same substitution has to go through the other protocol tests that print msgType: the VCONN_Swap, PR_Swap, source-cap, sink-cap, battery and unstructured-VDM cases. Some of those files need the AppFrameWork namespace imported for the extension to resolve. Existing null guards, such as the RespMsg null check, stay where they are. What the helper does for a value that matches no declared member still needs a look, so reports do not lose information there. A test should pin down that the description for a DR_Swap response contains the declared member name for a known MsgType, including a case where an alias shares its value, and that the rest of the string, PASS or FAIL, is unchanged.